Documents that fail to save are recorded in the save-error file so they can be saved again later, but reading that list back always returns nothing. Removing one entry after a successful re-save also empties the whole file, so every other pending document is lost. Reading the list should return one entry per recorded document, with all its fields, and an empty list when there is nothing pending. Removing an entry should drop only that document. Without this, failed saves silently go unretried.

Right now GetSaveErrorFileList simply returns null, so any caller that wants to retry failed saves gets nothing back, and probably has to null-check as well. The removal routine reads the file line by line and keeps a line only if it splits on ';' into exactly seven fields and its third field is not the Wsid00 being removed. But AddBeforeSaveFileInfo writes eight fields per line: local file name, Zyid00, Wsid00, Ysbh00, Czrq00, Czsj00, QYMC00 and ItemCode. No real line ever has seven fields, so the rewrite drops all of them, not just the one that matches.

I mean to fix both sides against that eight-field layout. The reader returns an empty list when saveErrorFileName does not exist, rather than null. It reads every line and maps the eight fields in writer order onto a SaveErrorFileInfoEntity. Lines with any other field count are skipped, so one bad line does not break the whole list. The removal check becomes a length of 8, and the rebuilt line carries all eight fields, so ItemCode is no longer dropped. I keep the rebuild-from-fields pattern the routine already uses instead of writing back the raw line, because the existing code does it that way. One limit stays: a value that itself contains ';' gives the wrong field count and that line is skipped by both paths. The field order in AddBeforeSaveFileInfo still needs a careful look, since the reader depends on it matching.

A test should write two entries through AddBeforeSaveFileInfo, read them back and check every field. It should then remove one by Wsid00 and check that exactly the other one remains, with its ItemCode intact. It should also check that an empty list comes back when the file does not exist.